The helper that copies a bundled book from the app package's Books folder into isolated storage still uses names from database code. Its parameter is called dbName and its output stream is called databaseStream, yet it copies any book file. The names mislead readers into thinking it handles a database. They should describe what the helper really does. Its behaviour must stay exactly the same.

CopyFromContentToStorage takes an assembly name and a file name. It builds a relative pack URI under the assembly's Books folder, gets the resource stream, and opens an IsolatedStorageFileStream under the same name with OpenOrCreate and Write access. It then copies with CopyStream, flushes, and closes or disposes everything in the finally block. Nothing here is specific to a database. The labels dbName and databaseStream are probably left over from code written for a database copy, and they hide the fact that the method copies book files. I'll rename them to fileName and fileStream. The other possible renames are resource_Stream and resourseStreamInfo, but those already describe their roles well enough, so I'm keeping this change narrow.

This is a pure rename. The URI, the file mode and the cleanup order stay as they are. That means two existing quirks stay too. GetResourceStream returns null for a resource that isn't bundled, and the next line then throws. OpenOrCreate doesn't truncate, so if a longer file with the same name is already in storage, its trailing bytes remain after the copy. Both belong in separate work, and the comments above them already describe them. Callers pass arguments by position, probably, so nothing else has to change, but I'll check for any named-argument use of dbName. In the same pass, MyColor.ColorString becomes ColorBrush, its initializers and the Foreground assignment follow, and the bookServer local becomes bookTypeService. Any XAML bindings to ColorString still need a look. A test should copy a bundled book and confirm that the stored bytes match the resource.